Supplier shop category and label names come out wrong. A supplier linked to category or label "12" also shows the names for "1" and "2", because matching is done on substrings. Only the IDs actually listed for the supplier should have their names displayed.

Right now, when the code fills in ShopCategoryName and ShopLabelName, it keeps every category or label whose IdStr shows up anywhere inside the stored comma-separated string. The call is string.Contains, so it matches substrings. With ShopCategoryId set to "12,30", the IDs "1", "2", "3" and "0" all match, and their names are joined into the output alongside the correct ones. The cause is that a single ID is tested against the raw string rather than against the list of IDs.

My fix is to split ShopCategoryId and ShopLabelId on ',' and use Enumerable.Contains, so each ID has to match exactly. That keeps the surrounding null checks and the join unchanged. I'm assuming the stored values have no spaces after the commas. If they do, the entries will need trimming, so I still need to look at how these values are written. A test should cover an ID that is a prefix of another ID, such as "1" against "12,30", and confirm that only the exact names appear.